Several view models wrap the lambdas they hand to the error-handler and dispatcher helpers in explicit delegate casts like (Action) and (Func<...>), and they also cast values that are already int. This clutters the code. The casts should go while the behaviour stays exactly the same.

In ValidateSms the lambda passed to _errorsHandlerService.CreateAction carries an explicit (Action) cast and an extra pair of parentheses. The lambda takes no parameters and returns nothing, so the compiler should already infer Action, provided CreateAction has no overload that makes the call ambiguous. I still need to confirm that overload set before dropping the cast. If it checks out, the cast is only noise and removing it does not change what runs. The task still starts, the proxy still calls CheckSMSCode, and SmsValidationState is still set from the worker thread.

The same cleanup belongs elsewhere: the (Func<FormExistEventArg>) cast around the lambda passed to CreateFunction, the (Action) casts on ExecuteInUIThread calls, and the redundant (int) on Encoding.CodePage. A successful build is the real check, since a wrong overload choice would show up as a compile error or ambiguity. I leave the threading behaviour around SmsValidationState untouched on purpose, because that is outside this tidy-up.